The end-to-end test for the MilleMiglia update page only checks that the points and point logs load. It never edits and saves the code. Coverage is wanted showing that a new code, and then the earlier code again, each reach the customer's stored config on the server.

Today the test opens MilleMigliaUpdateCodePageViewModel, waits for HasPoints and asserts two PointLogs entries. Then it moves on to the Volare page. The edit path is never exercised: EditCodeCommand, setting MilleMigliaCode, and UpdateMilleMigliaCodeCommand. A regression in saving could pass unnoticed. Reverting to a previous value is the interesting case. A save that skips values it thinks are unchanged, or a cache that still holds the old code, would probably only show up on that second round.

I'll loop over two codes in the same test, so the page state carries over. The second code, MM4455667, is presumably the customer's original value, which is why I save a new one first and then go back to it. For each code I tap edit, set the code through harness.Run, tap update and wait until EditMode is false. Then I assert that Config["MilleMigliaCode"] on harness.Server.Data.Customer(102) equals that code. Checking the server rather than the view model pins down persistence, not just the local state.